The automatic correlation of noise events with flights gives wrong or missing matches. If the correlation settings fail to load, the error is silently ignored and correlation runs with partial modifier tables. An event without an LAMaxTime value is dropped instead of being matched. A flight on a runway or direction with no modifier for the instrument is treated as heard with no delay, so it can win an event it could not have caused. Flights are also read without their engine type. Correlation should fail visibly on bad settings, consider every event, and skip flights the instrument cannot hear.

Today the settings load catches DBException and does nothing, so the modifier lists keep whatever rows were read before the failure. Correlation then carries on and produces offsets that look plausible but are wrong. I'd rather stop than run with half the tables, so the catch should log the exception through ErrorLogger with a "correlation settings" context and rethrow it. The finally block still runs, so the settings connection is still disposed. The doc comment has to say the exception is now thrown on. The duplicate AircraftType ArgumentException is outside this catch, and I'm not touching it here.

The event query LEFT JOINs EventValue but then filters on Name = @Name in the WHERE clause. That filter turns the join into an inner join, so any event with no LAMaxTime row disappears. The fix is to move the name condition into the ON clause. An event without the value then comes back with a null Value, and the reading code falls back to the event's start time. I still need to check that the part reading Value copes with a null before this ships. The other conditions (Exclude, Flight IS NULL, the time window and the optional Instrument filter) stay in WHERE because they belong to Event.

GetTimeModifier returns 0 when no CorrelationModifier row matches the instrument, runway and direction. That makes every unconfigured runway look like one heard instantly, which is the worst possible default. I'll return -999 and document it as "not a candidate". Throwing an exception or returning a nullable would push more change onto the callers. The callers have to treat -999 as a skip, not add it as an offset, so I need to look through every call site. A flight offset by -999 seconds must never land inside the 60 s window. The match is still exact and case-sensitive on the strings.

The flight query also needs EngineType, read into flight.EngineType, which probably feeds the aircraft or engine modifiers. If that column can be null in existing data, GetString may fail, so that needs a look too. The test data now has to set Runway, Direction and EngineType on every flight. It also needs modifier rows for instrument 1: runway 27 departures at 0 and runway 09 arrivals at 50. The existing scoring cases (75 for one candidate, 90 for the nearer of two, none beyond 60 s, the excluded event untouched) must still hold. A new case should pin down that a flight on runway 18 arrival, with no modifier, is not matched to the nearby event.